The lambda parameter in `GetHighestServiceAbVersion` is named `serviceReleaseAbverOj`. That looks like a typo and doesn't fit the `abPrevProdObj` naming next to it. The same misspelling shows up in a related model class. It should read clearly and match across both places, with no change in behaviour.

Right now `GetHighestServiceAbVersion` filters `LstABPrevProdVersion` with `FindAll`. It keeps the entries whose `VersionObj` has the same Major and Minor as `abPrevProdObj` and a Build greater than zero. The predicate parameter is `serviceReleaseAbverOj`, which reads like a garbled "Ab version object". Nearby names such as `abPrevProdObj` use an `Obj` suffix and capitalise each word, so I'm renaming it to `serviceReleaseAbVerObj`. The parameter is local to the lambda, so nothing outside it refers to it.

I'm leaving the filter logic exactly as it is, including `Build > 0`. The counterpart in the other model class uses `Build != 0` inside an anonymous delegate. Bringing those two into line would change behaviour, and this is only a rename. Over there I apply the same rename and nothing else. No new tests are needed; the project just has to compile and the existing tests have to keep passing.